Tapping the menu button to close the pause menu and tapping it again while the menu is still sliding away leaves the game without the pause menu. When the slide-out finishes it hides the menu that was just reopened. A quick reopen should keep the pause menu visible.

When the menu closes, GUIControl starts a DOLocalMoveY tween to 700 on inGameGO and hooks MenuOff to its OnStepComplete. The comment there says MenuOff checks menuIsActive again, so a reopen during the slide should be safe. But reopening only sets menuIsActive, activates inGameGO and ballBG and starts a second tween to 90. The first tween keeps running, and when it finishes MenuOff can hide the menu that was just reopened. That reopen-mid-slide case is what fails.

I'd rather call inGameGO.transform.DOKill() at the start of the open branch than add more state checks inside MenuOff. That cancels the pending slide and its callback, and it also stops the two position tweens from fighting. The close-branch comment then needs to describe this. A test should tap the menu button to close, run about 0.1 s into the slide, tap again, and assert that PauseMenu stays active.